Throughout the SQLite data layer, numeric row ids are called "pelrimex": in comments, XML docs, local variables, fields, parameters and method names such as LoadGuidPelrimex. The word means nothing to anyone reading the code, and it sits right next to CurrentId, BaseId and GetId, which describe the same thing plainly. Please rename every use to "ids" or "Ids" so the code reads consistently. Runtime behaviour must stay exactly the same: the same queries, the same log parameter names and the same results. Only the wording and the identifier names should change.

The service keeps a mapping between Guids and numeric row keys. Every place that collects, looks up or deletes those keys calls them "pelrimex". SaveEntities and InsertEntities use the word in comments about assigning keys before the save or insert runs. DeleteByCurrentUuids builds a List<long> named pelrimex, binds it to the CurrentUuid parameter, logs it as CurrentId1, CurrentId2 and so on, and passes it to RemoveGuids. DeletePermanent gathers the keys through LoadGuidPelrimex before deleting, then counts them to decide whether to throw. It is unclear what the term is meant to convey. The neighbouring API already says "Id", for example GetId, CurrentId and BaseId, so the odd name adds friction and no meaning.

I am treating this as a pure rename. Each local becomes ids and LoadGuidPelrimex becomes LoadGuidIds, and every comment and doc summary now says "ids". I am not changing any string that reaches the database or the log. The query parameter stays "CurrentUuid", the log keys stay "CurrentId" plus a 1-based index, and the "Id" criterion in the mapping deletes is unchanged. One option would be to add a wrapper that keeps the old method name. That would leave the confusing term in the code, so I am doing a straight rename.

The rename crosses file boundaries, and that is where it can break. LoadGuidIds is protected, so any derived service that calls or hides LoadGuidPelrimex has to be updated; the rest of the solution still needs a search for that. The helper that filters the map tables renames its local list. The V160 configuration reader renames two parameters of ReadConfigurations, the public method with characValueConfIds and measurementConfIds. Positional callers are unaffected, but any caller that uses named arguments must change. The V160 importer renames its fields and the dictionary of Guid to id. It also has methods with the term in their names, such as ReadBinaryPelrimex and ScanPelrimex, which a comment mentions. Those methods and all their call sites need the same treatment so the comment and the code agree.

I need to be careful that the rename does not touch logic. In DeletePermanent, check is still set from the count of collected ids and still decides whether to throw. In LoadGuidIds, the flow stays the same: add currentId or baseId when it is non-zero, otherwise request the property, then scan LoadPropertiesList. The inner branch there adds an id only when the list already contains it, which looks inverted. That deserves its own separate look. I am keeping this change strictly textual so it stays reviewable as a no-op.

Reflection and serialization are the other risk. If any field name is used by a serializer or looked up by name as a string, renaming it would change behaviour. The renamed fields in the importer are private lists and dictionaries, so that is probably not the case, but a quick search for the old names inside string literals will settle it.

The main check is that the solution builds and that a case-insensitive search for "pelrimex" finds nothing. The existing delete and import tests should pass unchanged. Those are DeleteByCurrentUuids with mapped and unmapped Guids, DeletePermanent including the check path that throws, and a V160 import that exercises ReadConfigurations. If a test pins the logged parameter names CurrentId1 and up, it confirms the log output did not move with the rename.